The gold highlight gradient in the TartUI G3 renderer is computed from the top of the drawing bounds to a point at the bounds' height rather than their bottom edge. When the bounds don't start at Y zero, the fade is wrong. The gradient should span the full bounds wherever they sit, and the region should not leak.

Right now the LinearGradientBrush starts at (DrawingBounds.X, DrawingBounds.Y) but ends at (DrawingBounds.X, DrawingBounds.Height). That end point is only the bottom edge when Y is zero, and the existing comment even admits it. With a positive Y the gradient gets compressed, and past the end it probably just repeats or tiles. If Y is large enough, the end can sit above the start or match it. The fix is to end at Y plus Height so the gradient always covers exactly the bounds. I keep it anchored to DrawingBounds rather than to the inset backRect, because the other TartUI highlight renderer makes the same correction and both should look alike. I also update the comment to say where the gradient ends now.

The Region built from RoundedRectangle.Create is never disposed, while the brush is. I dispose r after FillRegion as well. A test should render with a nonzero DrawingBounds.Y and check that the top is opaque gold and the bottom edge is near the translucent white end colour.